An inventory adjustment (TadilMojoodiKala.Tadil) should be rejected when the logged-in user has no valid current fiscal period selected. The stock level must stay unchanged. Today this case has no test, so the rule could regress without anyone noticing.

The existing test already checks that Tadil throws a ValidationException when an item has no document (bedooneSanad), and that the error message names that item's Onvan. It does not cover adjusting while the user's settings point to no valid fiscal period. Posting an adjustment with no period to book it in should fail validation. It should not silently change stock. I extend this test rather than add a new fact because it already has the store, anbar and the kasri item set up, and kasri's stock is known to be 7 at that point.

I log in through Shop.LogIn and take ForooshgahContext.DorehMaliUserSettings. I set DorehMaliJari to -1, which is probably never a real period id, and save it for that user through MercuryContext.CurrentSession.SaveUserSettings. Then I assert two things: adjusting kasri by 1 throws ValidationException, and Shop.Mojoodi(kasri, anbar) is still 7, so a rejected adjustment leaves no partial effect.